When copying is on, the object that mirrors another object's transform goes wrong. It keeps spinning while the source is turned from its starting rotation, and it collapses to zero scale whenever the source's scale is unchanged. The copy should show the source's change in rotation and scale since the start, without accumulating or vanishing.

Today Update, while isCopying is true, calls transform.Rotate with the source's current Euler angles minus initialRotation. Rotate adds that offset on top of the current rotation every frame, so any non-zero difference keeps piling up. The copy spins for as long as the source stays turned away from its start. Scale is set to the source's localScale minus initialScale, which is the zero vector when the source has not changed, so the copy disappears. Position already assigns the difference directly.

I'll follow the position line. I assign transform.eulerAngles to the rotation difference instead of rotating by it, so the value stays stable while the source holds still. For scale I add Vector3.one to the difference, so an unchanged source gives scale one and growth or shrinking shows as an offset from one. Subtracting Euler angles can wrap around 360, but assigning the result is fine.

A test should hold the source's rotation still and check that the copy's rotation stays the same over frames. With an unchanged source, the copy's scale should be one.